When an engine switches between its peak and off-peak profiles, StartLoad runs again and starts another consumer on the task queue, while the consumer from the earlier start stays blocked on that queue. Queued jobs of one engine can then run at the same time, so slow creates overlap. Each engine should keep processing its queued work one job at a time, however often it is restarted.

StartLoad builds the timers from the profile and then calls Task.Factory.StartNew for a loop that takes jobs from _taskQueue. It does not keep the resulting task. The stopping path drains pending jobs with TryTake but never completes the collection, so the old consumer keeps waiting on the queue. Its own comment says a later StartLoad adds a second consumer alongside it. After a peak switch, two loops pull from one queue, and a create that takes longer than the create interval can overlap with the next one.

I'll keep the consumer task in a new _queueConsumer field. StartLoad starts a fresh one only when the field is null or IsCompleted, for example if the loop ended through an exception. I could instead complete the queue when stopping, but that would make the queue unusable for a restart. Reusing the live consumer is smaller and matches the existing draining design. The drain comment needs updating to match. The test should use an engine whose CreateNewObject sleeps longer than its interval and records whether two creates ever overlap. It should run peak switches in both directions, then assert that several creates happened and that none overlapped.